The birthday and marriage-anniversary greeting windows are two copies of the same form. Each has its own load, save, cancel and background-worker handling, and they differ only in title text and in which webservice get/set call they make. Any fix must be made twice and the copies drift apart. The marriage window should reuse the birthday window and keep its current behaviour.

Right now frmMessageMarriage is its own Form with its own designer file. It duplicates frmMessageBirthday's handlers. It disables the window and runs backgroundWorker1 on load and on save. DoWork calls getMessageMarriage or setMessageMarriage. RunWorkerCompleted shows the error, success and failure boxes the same way the birthday form does. I want frmMessageMarriage to derive from frmMessageBirthday. The base gets virtual Fetch/Store hooks and the subclass only overrides those two and sets its Name, Text and lblTitle. I prefer this to a shared helper class because the forms really are the same window with different titles.

For the subclass constructor to set lblTitle.Text, the designer fields in the birthday designer file must be protected. The test also reads txtMessage, btnSave and backgroundWorker1 by reflection. I make these protected too, but btnCancel stays private because nothing outside the base needs it. The marriage designer and resx files probably need to go. The tests must now check `f is frmMessageMarriage` first. A marriage window is also a frmMessageBirthday, so the old check would wrongly treat it as the birthday form and expect the birthday text.